In the printed parameter documentation, the operation-hours entry under the operation monitor shows the device name's text as its label instead of "Operating hours". It should carry its own label so the printout reads correctly for users and matches the device screen.

The operation-monitor menu builds three PrintVariable nodes. Manufacturer and temperature indication pass an empty label variable name. VarOperationHours passes VAR.VarDeviceName.ToString() as its label variable. PrintVariable uses m_LabelVarName as the label key whenever it is not empty, so this entry gets the device-name label. That looks like a copy slip. The fix is to pass "" like its siblings, so the label key falls back to the variable's own id. I could add a special text mapping instead, but that would only hide the wrong argument.

Nothing else in this menu needs to change. The documentation test should assert that the label attribute of VarOperationHours is "Operating hours". That assumes the text table holds that label for the variable's id, which I still need to check. The same test also covers the PrintVariable work going in alongside this: invalid variables are skipped and enum values are printed as item text.